In `Salvar` for `OrdemForn`, the variable that holds the value returned by `GetId` is called `totalOF`, which suggests a count of orders rather than the new key being assigned. Rename it so the code says what it holds, in line with the similar save methods.

Today `Salvar` calls `GetId` on a `gestaopubEntities` context for the prefeitura, with "OrdemForn" and 1. It takes `Max()` of the result, stores it in a nullable int named `totalOF`, and then assigns `.Value` to `CodOrdemForn` before inserting. The name implies a total or count, but the value is the identifier the record receives. That misleads anyone reading it. The fournisseur save method has the same problem with `xPKMax` and `myInt`, so I'm giving these names a consistent meaning there too. I'm choosing `novoID` here, which matches the Portuguese naming around it.

This is a pure rename. The query, the `.Value` dereference and the insert all keep their current behaviour. The existing comment about `Max` on an empty result and a null `.Value` only partly describes the code, since `Max` over nullable ints returns null on an empty result rather than throwing, but it stays. No new tests are needed. Saving an order should still produce the same `CodOrdemForn`.